Boolean feature toggles such as the starter pack, timed chest bundles, alarm bonus and premium land are each read with their own copy of the same "is this setting a true bool" lookup against the settings context. Consolidate them onto one shared reader, so every toggle is interpreted identically and stays consistent.

In the bundle class, RefreshBundleData sets starterPackEnabled and timedBundlesEnabled through a private static IsOn. IsOn calls Context.GetInstance().GetData("mdsettingsctx", key) and returns true only when the value is a bool equal to true. The alarm bonus's OnEnterHome and FogMap.IsPremiumLandOffered inline the same check. MergeDragonsAppConfig already has a Flag(key) that does this against k_settingsContext, but it is private, which is probably why the copies exist. I make Flag public and route all three call sites through it, instead of keeping local helpers or adding a fresh one.

I delete IsOn, and the Context using directive in the bundle and alarm files if nothing else there needs it. FogMap still reads premiumland2state as an int through Context, so that code stays. Edge cases are a missing key and a non-bool value, and both should still count as off. A test should pin down that true enables each toggle, while false, null or a non-bool value leaves it disabled. I should also confirm that k_settingsContext matches "mdsettingsctx".